The audit-type factories in the UI still refer to the audit type enum through the BelbeVia.Data namespace. That enum, along with the filter spec types, now belongs at the root BelbeVia namespace, so the UI no longer builds against it. The Persistence factory and its Registry, File and Service detail tabs need to point at the new location, so the UI compiles and every audit grid keeps working.

PersistenceAuditTypeFactory sets its own AuditType in the constructor using the fully qualified BelbeVia.Data.AuditType.Persistence. When it builds the Registry, File and Service detail view models it uses the shorter Data.AuditType form, which resolves through the enclosing BelbeVia namespace. Once AuditType lives directly under BelbeVia, both forms break. The fix is to name BelbeVia.AuditType in the constructor and plain AuditType in the tab initializers. Inside namespace BelbeVia.UI.ViewModel.AuditTypeFramework, a bare AuditType should resolve to BelbeVia.AuditType through the parent namespace. One risk needs a check: the property being assigned in those object initializers is also called AuditType. In an initializer the right-hand side is read in the enclosing scope, not the member of the object being built, so it should bind to the type. Still, I want the compiler to confirm that nothing called AuditType in BelbeVia.UI shadows it.

The same change goes through the other factories: FileStrings, FileImports, Hive, EventLog and the rest. The find-filter types (IFilterSpec, ComplexFilterSpec, SimpleFilterSpec, FilterCondition, FilterOperator) move in the same way. After removing using directives that are no longer needed, some files may meet a DataRow ambiguity, so I qualify it as System.Data.DataRow where that happens. Nothing changes at runtime. The useful check is that the solution builds and that the Persistence detail tabs still load rows for the selected @RowID.